Each time the game-over screen refreshes its crowns, every crown not yet earned gets a brand-new grey material. These materials pile up and are never freed. Unearned crowns should still look grey, but without a new material allocated on each refresh.

In RefreshCrown, the loop over crowns checks each slot where oldCrownCount <= i. For those slots it sets imgCrownProgress.fillAmount and assigns new Material(Shader.Find("Unlit/ImageGreyShader")). So every call creates one material per unearned crown. Nothing destroys the old ones, so they probably stay alive until assets are unloaded. The grey look never changes from crown to crown, so one instance on the panel is enough. I'll add a greyMaterial field, create it on first use, and assign it to every unearned slot. Keeping the creation lazy means a panel where every crown is earned never calls Shader.Find at all.

The same pattern shows up in DrawPanel and MainMenuPanel, so each of those gets its own field too. The fillAmount placement stays as it is here. A test should check that after repeated refreshes all greyed crowns share one material reference.